Different solution views read class show properties and the fixed-column count through differently named objects: ShowProps, SolVX, solT, edefs. The result is inconsistent and hard to follow. The information-flow view should read these settings through the same shared view-definition object the other views use, so every view takes its column configuration from one place.

In this view, the attribute list for the information-flow dataset comes from ShowProps.GetClassShowProps("InformationFlow"), and FixedColCount is set from ShowProps.NumberOfFixedColumns. The sibling views do the same work through SolVX, solT or edefs. They are all moving to a single vx object that exposes GetClassShowProps, NumberOfFixedColumns, Entries and the alias and sort lookups. ShowProps is the odd name here, so I switch both uses to vx and leave everything else alone: the null check on ds and ds.Info, the row-number logic that depends on HostingContentAreaItemType, and the call to GetInformationFlowDataSet.

I still need to check that vx is actually in scope here and that it resolves to the same configuration ShowProps used to read. If it doesn't, an empty show-props string could silently drop columns. Other files change too, so the declaration of vx probably lives in one of them. A test should confirm that the InformationFlow columns and the fixed-column count stay the same as before.